The test project repeats the same setup in every test file. Each one opens with the same block of using directives. Several declare their own private Game subclass that only creates a GraphicsDeviceManager, and the whole-game tests each carry their own temporary preferences folder, saved-file cleanup and host start-up. In the snake grid tests, the two crash tests spell out the same four-step check by hand. I want this shared boilerplate stated once for the whole test project, and the crash tests reduced to the part that differs, so new tests are shorter and the copies cannot drift apart.

SnakeGridTests opens with its own usings for System, System.Collections.Generic, System.Linq, Microsoft.Xna.Framework and Xunit. It nests a private TestGame whose constructor only creates a GraphicsDeviceManager. ShadowTests nests an almost identical TestGame that also sets Content.RootDirectory, and GameJobsTests carries its own preferences-folder and isolated-storage cleanup. Once the test project declares these namespaces as global usings in a shared harness file, I can delete the per-file usings. That list covers every namespace this file relies on, including IDisposable from System. The nested TestGame also goes, so the _game field resolves to one shared TestGame in the Renlevan.Tests namespace. I still need to check how that shared class sets its content root. ShadowTests needs one, and the snake grid tests should not depend on whether it is there.

Inside the file, the wall-crash and self-crash tests both do the same thing after getting the SnakeCrashing event. They assert the head's GridPosition, check the object type in the square it runs into, run until SnakeCrashed, and expect Snake.State.Crashed. I'll fold this into one private helper, AssertCrash, that takes the event, the square the snake crashes from, the square it crashes into, and the expected MatoObjectType. Each test keeps its own comment and setup: the row-20/row-21 note for the wall, and the explicit EventType check in the self-crash test. That test stops on either SnakeCrashing or SnakeHeadMoved, so that check still belongs there and not in the helper.

The helper calls RunUntil and reads _grid and _snake, so it must be an instance method, though it can sit anywhere in the class. Its parameter order (from, then into) has to match the two call sites exactly, or the points get silently swapped. No assertion changes meaning. The point values stay (6,20) into (6,21) with Wall, and (7,6) into (6,6) with Snake, so the existing tests keep pinning the same behaviour.